The chat controller class in our Unity app has built up a lot of dead weight: locals that are assigned and never read, a file-info object created for nothing, a debug string built inside a per-bone loop and then discarded, redundant casts and ToString calls, fully qualified generic type names, and a sample XML string kept as a variable. The compiler warns about many of these and they make the file harder to read. I want the class tidied so it builds with fewer warnings and reads cleanly, without any change in behaviour.

The class currently compiles with a steady stream of "assigned but never used" warnings. In PlaySoundFromFileArray and PlaySoundFromFile each call creates a FileInfo for the target file and a counter c that is bumped on every 0.1-second wait, but neither is read. saveFaceState and setBonesRotation2Zero each declare a string a; in setBonesRotation2Zero it is concatenated with per-bone rotation and position deltas on every loop pass and then dropped, so it costs string allocations for nothing. Other unused items include rrr random numbers in the emotion sequence code and the chat request handler, prevTime, tempSize, EnglishOnly, LenghtUnder96, a split array a, audioFiles, emoXml, exitPart, emotionPart, exit, cntSplitted and an fname path that nothing reads.

The fix is to delete these declarations and the statements that only feed them. I need to be careful that what I remove has no side effects. GetStringInBetween is called for exitPart and emotionPart; I should check that it only returns a value and does not change innerXML or any field. The rrr lines call UnityEngine.Random.Range, which advances Unity's shared random state, so removing them shifts the sequence seen by later calls such as the ran value in the request. Nothing relies on that sequence being reproducible, so I accept the shift. The example XML string is worth keeping as documentation of the server's reply, so it becomes a comment instead of a dead variable.

There is also plain noise to trim. The GetComponent<T>() as T calls cast to the type the generic already returns. The (float) casts around rot.x / moveToZeroLength and its y and z versions can go only if rot is a float vector and moveToZeroLength is a float; I'll check that moveToZeroLength isn't a double before removing them. InnerXml.ToString() and splittedAnswer[i].ToString() call ToString on strings. version.current.ToString() inside the concatenation is redundant because concatenation already calls ToString. Fully qualified System.Collections.Generic.List can be shortened since List is already used unqualified in the same file. The pattern of creating a new List<float> and then overwriting it with anims[it] or animationList[...] becomes a single assignment. In setBonesRotation2Zero the temporary Quaternion q and its stray double semicolons fold into reading eulerAngles directly, and the silence temporary in PlaySoundFromFile folds into assigning audio.clip.

I considered going further, for example replacing the deprecated WWW usage or reshaping the status polling loops, but that would change behaviour and is separate work. This pass stays strictly behaviour-neutral.

Edge cases: removing FileInfo construction means an invalid path no longer throws at that point. The path is only read afterwards through the WWW file URL and File.Delete, which will still fail on bad input, so I judge the effect to be minor. The bone loop in setBonesRotation2Zero still indexes savedFaceState by the bone's string name exactly as before, so a missing key still throws the same way. Nothing outside this class needs to change, since every removed symbol is a local.

To verify, the build should show fewer unused-variable warnings and no new errors. In play mode, a chat round trip should send the same query parameters, play TTS audio from both the single-file and array paths, and delete the wav files afterwards. Resetting bones to zero should restore the saved face pose, and the emotion sequences should run as they did before.